The settings code stores the user's interface language in a feature flag with the opaque name Number08. It drives which texts ConfigInitializer loads, the plural rules in MainForm, and many layout branches in SettingsPanel, OptionsPanel, ContactSheetForm and WelcomeDialog. Nobody reading a branch like "Number08 != 3" can tell that it means "not language 3", so the layout code is hard to follow and easy to break. The flag should carry a name that says it is the language ID. Every screen must look and behave exactly as it does today for every language value.

Right now SettingsPanel's layout routine is a long state loop keyed on an integer. Many of its cases pick the next state by comparing FeatureFlags.Number08 with a constant from 1 to 7, either directly, as in case 29 choosing between 605725854 and 125545407, or mixed with the key, as in case 174. The comment on case 29 says that the layout differs by the value of Number08. Elsewhere the same value is passed to ConfigInitializer.Initialize. ConfigInitializer.Language is documented as the language Initialize last set from this flag, 1 at a console run. MainForm uses values 2, 3 and 4 to switch to a three-form plural. So the flag is plainly the language ID, and its name hides that.

The cause is just naming. Nothing is computed wrongly. The trouble is that each of these dozens of branches reads as a magic comparison against an unnamed number. Because the rest of FeatureFlags is being given meaningful names in the same pass (Flag60 to RestorePosition, Number07 to JpegQuality, Number05 to CombineParam, and others), I'm renaming Number08 to LangID. Every reader and writer needs to move to the new name together.

I considered two other routes. One keeps Number08 and adds an alias property. That leaves two names for one value, and the old one would keep spreading. The other replaces each comparison with a helper or enum, something like an IsLanguage check. That would mean rewriting every condition inside the state machine. There the exact choice between == and != decides which constant feeds the next state, so one slip silently reroutes the walk. A plain rename keeps every comparison operator, every constant and every XOR multiplier exactly as it is, so the control flow cannot change. I'll also update the comment on case 29 so it names LangID.

Edge cases are mostly about leaving things alone. Some cases test equality and others inequality against the same value, for example 129 with == 4 and 169 with != 4. Those must stay as they are, and the rename must not "normalise" them. Values 6 and 7 appear only in a few branches, and I need to keep those too. In WelcomeDialog the same value is described as an "edition" in comments and in a local variable called edition. After the rename those descriptions read oddly next to LangID and probably deserve a later look. I won't change their meaning here.

Besides SettingsPanel, the other users need the new name: MainForm's plural logic and its Initialize call, the ConfigInitializer doc comments, WelcomeDialog, ContactSheetForm and OptionsPanel. I still need to check how SettingsStore saves and loads FeatureFlags. If it serialises by member name, renaming the property could change the stored key, and existing users would lose their language choice. In that case the old key has to keep being read. A project-wide search afterwards should find no remaining Number08.

For tests, the point to pin down is that layout is unchanged. For each value of the flag from 1 to 7, running SettingsPanel's layout should give the same control positions and texts as before the rename. MainForm's pluralisation for values 2 to 4 should still pick the one, few and many words by the last digits. A settings round-trip test should confirm that a stored language value still loads into the renamed flag.